When two bodies overlap, the contact solver pushes them apart by adding speed. A body that ends up sunk into the ground or into another body gets launched out, and it keeps that speed after the overlap is gone. Stacks jitter, resting objects hop, and deep overlaps, such as after a fast hit or a body spawned inside another, make things fly off. I want overlap resolved without putting extra velocity into the bodies. Bounces should still come only from restitution, and resting contact should stay calm. Only the position should move.

Right now `Arbiter.PreStep` takes `inverseDt` and folds position error into the velocity bias. It takes the penetration beyond `Slop`, scales it by `BiasFactor * inverseDt`, and caps it at `MaxBias`. For fast approaches it then takes the larger of that and the restitution bias. The normal-impulse iterations drive the relative normal velocity toward that bias. So the push-out becomes real velocity, and `PhysicsSimulator` integrates it into position with everything else. Nothing removes that speed once the bodies separate. This is where the pop-out and the stacking jitter come from. A larger `MaxBias` would make it worse, and a smaller one would just leave bodies sunk in for longer.

The fix I want is the usual split. Velocities handle only non-penetration and restitution. Overlap is corrected afterwards by moving positions and rotations directly. I could keep Baumgarte and only tune its constants, or add a separate "pseudo-velocity" that is integrated and then thrown away. A direct position pass is simpler and uses the same effective-mass math `PreStep` already has. In `PreStep` the bias becomes restitution only: minus restitution times the approach speed when the approach is faster than `RestitutionThreshold`, otherwise zero. Because of that, `PreStep` no longer needs `inverseDt`, and the call in `PhysicsSimulator` has to drop it. Joints keep their own `PreStep(inverseDt)`.

For the position pass the arms have to follow the bodies as they rotate. So in `PreStep` I store each arm in body-local space, as `LocalA` and `LocalB` on `Contact`, rotated by the negated rotation. In the new `SolvePositions` I rotate them back with the current rotation. I estimate the current separation from the stored `Separation` plus the projection onto the stored normal of the vector from A's contact point to B's. I still need to check that this matches how the collision code defines `Separation`. The correction takes a fixed share of the error beyond `Slop`, clamped so that each contact's push moves at most `MaxCorrection` pixels per pass and never pulls bodies together. The push is multiplied by the normal effective mass and applied to the position and rotation of each body, weighted by inverse mass and inverse inertia. The simulator runs a few of these passes over all arbiters after integration. The normal is held fixed for the step, which is an approximation that should be fine for small corrections.

Edge cases: static bodies have zero inverse mass and inertia, so they do not move, and the whole push goes to the other body. If both bodies were static the denominator would be zero. I should confirm that no arbiter is ever built between two static bodies. Contacts that are already separated or within `Slop` give a clamped error of zero, so nothing moves. Very deep overlaps are cleared gradually, a bounded amount per pass, instead of in one jump.

A test should place a box overlapping static ground by a clear margin and step it. The box should come out without ever gaining upward velocity, and each contact's push should lift it by no more than the per-pass cap. A resting stack should stay still over many steps. A fast drop onto a bouncy surface should still rebound, while a slow contact should not.